When no -l log folder is given, BelmeVik falls back to a hard-coded C:\Temp\Convlog. That breaks on machines whose system drive is not C: and on runs outside Windows. The default log folder should be Temp\Convlog under the system drive instead.

Right now, after parsing the arguments, Main checks whether Global.ConvLogger is still null. If it is, Main creates C:\Temp\Convlog when that folder is missing and points a Logger at it. The fallback runs even after argument errors, so it matters on every path. Its comment already says it requires drive C:. I want the path built from the system drive instead. Global.SystemRoot is SystemDrive plus a directory separator, and Path.Combine(SystemRoot, "Temp", "Convlog") gives the folder. That keeps the usual Windows location, C:\Temp\Convlog when SystemDrive is C:. It also lets a run elsewhere, such as a test under Mono, set SystemDrive to a folder of its own.

One edge case: if SystemDrive is unset, SystemRoot collapses to a bare separator, so the log would go under the filesystem root. That probably still needs a look. Tests should start the exe with SystemDrive pointed at a fresh folder. Runs with -l should keep working. A run without -l, for example one that fails on an argument error, should log under <folder>/Temp/Convlog.